The Indicators window shows the products and lets the user enter participation percentages. It never fills in each product's minimum price, cost price, contribution margin or mark-up. Users need these figures worked out from the plan currently on screen, so they can judge their prices.

Today the handler checks that configuracao.strProdutosServiços has products. It then builds Indicadores with only the product names and financeiroIndicador, so the window has nothing to compute from. The figures it needs are already produced by UTL.BreakEven: variable cost, rates on price, contribution margin and fixed cost. So I'll compute a BreakEven here and pass it into the window, rather than rebuild those formulas in the dialog. The indicators should reflect the plan exactly as it stands, so I set all four scenario factors to 1. I take the default rate from tbxParametroInadimplenciaEstimada and feed it the financial data from atuPlanoFinanceiro(). I call buscarValorBreakEven before handing it over, since the window expects it already computed.

The constructor of Indicadores gains the breakEven parameter. BreakEven also needs a per-product calculation that shares the fixed cost either by the entered % or by each product's share of the monthly margin. A test should load a known plan with a 2 % default rate and pin the four rounded values per product. It should also check that a plan without products still only gets the message box.